When the last dirty spot on the dish is cleaned, the sponge glides off to the side and is destroyed. If the player lifts their finger during that one-second move, the sponge snaps back, its state is cleared, and the ending can go wrong. Releasing early should let the sponge finish leaving normally.

Right now, once arrayOfWaterDrops and arrayOfBubbles are both empty, the code starts a one-second DOMove of selectedItem to a fixed point and destroys it in OnComplete. The same happens on the other completion path, which has no "Gud" move or burst. isDrag stays true through that move, and a comment even warns that releasing early makes onTouchEnded snap the sponge back and clear its state before Destroy runs. Warning players not to let go is not a fix. Setting isDrag to false just before each DOMove starts means a touch release during the tween no longer takes the drag-release path. The tween and Destroy then run as planned.

I'll set the flag on both completion paths, not only the drop path. I still need to confirm that onTouchEnded really checks isDrag before it resets anything. The test should rub the sponge quickly, let go right after the last spot clears, and run on for about a second. It should then assert that "tool1" is gone and the bubbles and drops are in their end state.